The player collision script is hard to follow because of its names. Two of its callbacks are called `com` and `abc`, which say nothing about what they do. Temporary variables are named `B`, `Go` and `gonew`. The comments point readers to these same opaque names. I want the methods and locals to have descriptive names, so that anyone reading the bullet, sword and building-climb handling can see at a glance what each delayed callback restores. Gameplay must stay exactly the same: the same delays, the same health loss, and the same tag and collider changes.

The script has two delayed callbacks. `com` re-enables physics and control after a bullet or sword hit outside levels 6 and 9. It clears `isKinematic` and turns the controller scripts back on 1.5 s after the hit. `abc` runs 2 s after the climb-over. It makes the building ends solid and untagged again, and retags every building as "Buildings". Neither name says any of this. The loop variables `Go` and `gonew` are used for building ends in one place and for buildings in another, and the spawned blood effect is just `B`. The work is a pure rename: `com` becomes `RestoreControl` and `abc` becomes `RestoreBuildings`. The locals become `blood`, `end` and `building`, depending on what the loop actually walks over.

The main risk is that both callbacks are reached through `Invoke` with a string name, not a direct call. Renaming the method does not make the compiler complain about a stale `Invoke("com", 1.5f)`. Unity would probably just fail to find the method at runtime, and control would never come back. So every `Invoke` string in this class must change together with the method names. That means the sword branch's `Invoke("com", 1.5f)`, the bullet path's unconditional `Invoke("com", 1.5f)`, and the `Invoke("abc", 2f)` at the end of the exit handling. I would also search the project for "com" and "abc" used as strings in `SendMessage`, animation events or other `Invoke`s. Those are matched by name too and still need a look.

The enemy sword script has its own private `com` that re-enables the player's controllers. `Invoke` calls a method on the same behaviour, so that copy is separate from the one here. Renaming it to `RestoreControl` as well keeps the two scripts consistent. Its `Invoke` string and its blood local (`BuldFab`) change the same way. I am leaving `ship()` alone. Its name at least hints at the level-specific path, and renaming more than the truly opaque names widens the change without much gain.

The comments must follow the rename. Several comments explain the flow by naming `com()` or `abc()`. Examples are the note that levels 6 and 9 restore through `ship()` while other levels restore through the other callback, the note that the disabled component stays off until one of those callbacks re-enables it, and the note that the untagged building is retagged after the climb ends. Stale names in those comments would be worse than the originals, so each one should point to the new method.

Some edge cases must stay untouched. The bullet path schedules the control restore even when health has reached zero, and I am not altering that scheduling. The 1.5 s, 2 s and 3 s delays, the 0.005 and 0.001 health decrements, the blood offset of one unit up, and its 1.5 s lifetime all keep their values. Switching a loop variable to `end` or `building` must not change which collection the loop walks, `BuildingEnd` or `Buildings`.

To check the change, a test or play session should confirm these things. After a sword or bullet hit on a level other than 6 or 9, the player becomes controllable and non-kinematic again about 1.5 s later. After passing an exit point, the building ends go back to solid, untagged colliders and the buildings are tagged "Buildings" again about 2 s later. It is also worth checking that no "method not found" warning for an `Invoke` shows up in the console during these flows.